When a cacheWhereClause that already contains a WHERE is supplied and deleted rows are excluded, the generated SQL gets a second " where" and is invalid. A caller should be able to pass a real filter condition and still have deleted rows excluded, so that filtered cache loads work.

Right now, when includeDeleted is false, the code always appends " where Deleted=" plus the DBManager.DbParamChar parameter marker. The existing comment admits that cacheWhereClause has to hold only text that can come before a WHERE, because two WHERE keywords would otherwise appear. That limits the clause to almost nothing and leaves an easy way to produce broken SQL. I'll pick the connector from cacheWhereClause. If it is null, empty or whitespace, I keep " where". Otherwise I append " and", assuming the clause brings its own WHERE. Going by the old comment, that is not how callers have been expected to use it. A clause that holds something other than a WHERE condition, such as a join, would now be wrong. So I still need to look at the existing callers to see what they pass.

The parameter setup for deleted stays as it is. Only the connector keyword changes, and I'll update the comment so it describes the new rule. A test should cover both paths. With an empty or whitespace clause, exactly one " where Deleted=" should appear. With a clause like "where X=1", the SQL should end in " and Deleted=" plus the parameter, with no second where. With includeDeleted true, nothing should be appended at all.